Remove the redundant casts around the localized "Channel Overview" string in the channel overview widget: its display name getter and the default widget factory. The resource value is already a string, and the extra casts add noise and hide the real types. Behaviour must stay the same.

The widget's display name getter and CreateNewObjectInstance both read Client.Globalization.Shared.ChannelOverview and apply "as string" to it. That property is probably a generated resource accessor that already returns string, so the cast does nothing. It only suggests the value might not be a string, or might come back null from a failed conversion, and neither is the case. I drop the cast in both places and leave everything else as is: the factory still builds a ChannelOverviewWidget with that title and WidgetSize.Normal.

The same cleanup is going on across the client framework. Other files drop casts such as (string)null, (object)dataItems and an explicit INotifyPropertyChanged cast, so this file is one part of a wider pass rather than a fix on its own. I still need to confirm that the resource property is typed as string. If it returned object, removing the cast would break the build. No new test is needed, since behaviour does not change; a clean build and the existing widget tests are enough. At most, a check that a new instance's Title equals the localized string.